The task-script tests only ever parse small inline scripts through the generic TaskSettingsParser. Nothing checks that the task scripts we actually ship load through the game's own parser. Broken shipped scripts, or game task types the game parser cannot resolve, would therefore go unnoticed until runtime. I want a test that loads the real shipped scripts through the game's parser and confirms that task settings come out of it.

Today `Load` writes the aliases plus an inline script to Tests/tasks.txt under the temporary resources folder. It then resets `SettingsModel.Instance`, builds a `TaskSettingsParser("Tests/tasks")`, and drains the enumerator that `Parse(new ParserContext())` returns. That parse-and-drain step sits inside the file-writing helper, so no test can reuse it with a different parser or a different resource root. I'll pull the reset-and-drain part out into a static `Parse` that takes any `TaskSettingsParser`. `Load` keeps writing its file and then calls the new helper. `GameTaskSettingsParser` can then go through the same path, and I don't have to copy the loop.

The new test points `EngineHost.ResourcesPath` at `ShippedResources` instead of the temp folder. It runs the game parser and asserts that `SettingsModel.Instance.GetSettings<TaskSettings>()` is non-null. That needs the `Calnorex.Commons.Settings.Tasks` and `Calnorex.Game.Settings.Parsers` usings. I still need to check that the existing teardown restores `ResourcesPath` or that every other test sets it again, so the shipped path doesn't leak into other tests.

Loading real scripts through the game parser pulls in the game task classes. Several of those have stale usings to namespaces like `Managers.Linkers` and `Managers.Cache`, and those probably shouldn't be dragged into the test assembly. I'm trimming them as part of the same work. The assertion is deliberately loose: the point is that parsing finishes without throwing and produces task settings, not that it yields any particular task.